The sparkline renderer type is named `BraneTiaenderer`, an unclear name that doesn't say what it draws and sits oddly beside its siblings `SparkColumnsRenderer` and `SparkWinLoseRenderer`. Callers find it hard to discover and read. Please rename it `SparkLineRenderer` across the UI and drawing code.

In this UI class the line-chart renderer is held in a field `braneTiaenderer` of type `BraneTiaenderer` and exposed through a public property of that same name. The neighbouring fields `sparkColumnsRenderer` and `sparkWinLoseRenderer` follow the `Spark…Renderer` pattern. The drawing classes (`LineChart`, `LineChartC`) and the formula-parameter writer `WriteLineChart` all refer to the type and its nested enums: `LineTypeValues`, `NormalBandTypeValues` and `MissingValueHandlingType`. I want a plain rename to `SparkLineRenderer`, with the field and public property renamed to match. I don't want a type alias or a wrapper beside the old name, because that would keep the confusing name in circulation.

The renamed property is public, so any external caller that still uses `BraneTiaenderer` will break. That breakage needs checking. It is probably acceptable because the rest of the solution changes along with it. Anything that serializes by type name, or binds by reflection to the property name, also still needs a look. A build of the whole solution should be enough to confirm that every reference and enum qualifier was updated. Existing line-chart rendering should behave the same.